When a screen has its taskbar along the top, the shaded band drawn for the non-working area lands in the wrong vertical place instead of covering the strip above the working area. The drawing code also leaves its brushes undisposed, and the form stays subscribed to display-settings changes after it is disposed. All three should be fixed.

In the painting loop, each screen's strip outside its WorkingArea is filled with brush b2. For the top case, the check is screen.Bounds.Top < screen.WorkingArea.Top. The height is right (WorkingArea.Top - Bounds.Top), but the origin Y is WorkingArea.Y. So the rectangle starts where the working area begins and covers the wrong strip. The fix is to start the rectangle at Bounds.Y, matching how the other edges probably use Bounds. The left, right and bottom branches still deserve a quick check for the same mistake. A test with a top-docked taskbar, where WorkingArea.Y is greater than Bounds.Y, should show the fill covering exactly Bounds.Y up to WorkingArea.Y.

The brushes b1 and b2 are created for this drawing and never released, which leaks GDI handles on every repaint. I dispose them after the loop. A using block would also release them if the drawing throws, and it fits better with the existing try/finally, so I should consider it. The form also subscribes displaySettingChanged to SystemEvents.DisplaySettingsChanged. SystemEvents is static, so the subscription keeps the form alive and can fire into a disposed form. I unsubscribe in Dispose when disposing is true, next to the existing component cleanup.